Changing a region's code has two faults. Calling Update with a region OID that does not exist in that year's table still counts as a code change and goes on to touch the dependent tables, when it should return false and leave everything alone. Also, for years after 2011 the new code is not carried into the F4_11 to F4_14 report tables, so rows there keep the old code. Both should be fixed, and tests should pin the behaviour down.

At present `Update` looks up the stored code through `GetOldDQDM`. When the POID is not in the year's table, that returns an empty string. An empty string never equals `P_DQDM`, so `isupdate` is set and the code-change path runs across the dependent tables with an empty old code. The comment in the code says outright that this case "is always treated as a change". The second fault is in the per-year table list. The default branch, which every year without its own case falls into, goes from T_F4_10F straight to T_F5_1 and leaves out T_F4_11 to T_F4_14 and their F tables. The comment there says this list differs from the 2011 list used for deletion.

I would return false as soon as `oldDM` is empty. That is better than letting the flow continue and working out afterwards whether any row changed, because an unknown OID should not reach the rename queries at all. For the list, I would add T_F4_11 to T_F4_14 and their F tables to the default string so it matches the deletion list, and drop the comment that describes the gap.

Two tests cover this. In the first, a region "DQ99" absent from 2010 must return false from `Update(2010)`, and DQ1101 must still read "1101". The second needs a year that takes the default branch, so I use 2012 and create its DQ, XX and report tables, probably all the listed ones, since the rename likely touches every table in the list. I then create DQ45, put a row with code 45 into T_F4_11_2012, change the code to 46, and check that the row now reads 46.